The test harness for the text-screen menu can only start a brand-new game on an empty data folder. That leaves the menu's real jobs untested. Tests cannot run the app a second time on what was already saved, pick an option in a choice group, or read what the game logged. They also cannot return to the menu the way a finished match does, read back what was stored, or set up tournament history with believable win, loss and streak counts. The harness needs these abilities so tests can cover nickname and special-ability choice, settings, upgrades, health recovery and tournament results.

Today the start helper does two jobs in one body. It points Engine.DataPath at a fresh temporary folder and points GAME_SERVERS at a closed local port. Then it resets the engine, reloads the player definition from storage and clears ScreenManager.Args. To test that something survives a relaunch, I need the second half alone. So I am moving it into its own method, and start will call that method after setting up the folder. A restart then keeps the same data folder, and the game reads back whatever the previous "run" saved.

Tests also need to see what the game printed, for example the analytics line for an upgrade. I am subscribing the log list to Engine.Log in a static constructor, not in start, so the handler is attached exactly once however many tests call start. The list is a field initializer declared ahead of the constructor, so it exists before the subscription. The restart clears the list, which makes "since the last start" true for both a fresh start and a relaunch. Choosing an option goes through Engine.Select and then a Step, the same way clicks already work.

Returning from a match means setting ScreenManager.Args to the reason and loading the "Menu" scene, which is what the menu reads when a match finishes. Reading back what was saved reloads the player definition and returns it. That also swaps the in-memory definition, which is fine because tests only call it at the end. For health recovery, tests need "now" on the clock that lastHealthRecovered uses: whole seconds since 1 January 2016 UTC. I still need to confirm that HealthRecoverer really uses that epoch.

Seeding tournament history is the delicate part. PreferencesManager.ResetLastMatch now recounts from the reports, and for the overall progress it drops the matching report rather than the last one. So seeded progress has to be consistent and must land in both the tournament's record and the overall one. The seeding helper marks the tournament entered and gives the season a floor of 1 from tournamentPlayedTimes. For each 'W' or 'L' it appends a GameReport and bumps the won or lost count and the played and finished counts. It tracks streaks through lastGameWon. A win after a win extends the win streak and otherwise starts it at 1. A loss after a win starts the losing streak at 1 and otherwise extends it. Because lastGameWon starts false, a first loss counts as a streak continuation from zero, which gives 1, as it should. This needs to match the way ResetLastMatch recounts, so the counts after a reset compare cleanly.

The tests should pin these things down. A nickname and special ability chosen on first run survive a restart, and the first run also writes the overall progress. Settings are kept after a relaunch. Upgrades charge the next level, stop at 10 and log analytics. The special-ability screen shows six abilities, or all nine after the unlock, and saves the choice. Health recovery costs gold. Resetting a tournament match removes the same match from the overall progress.